Several methods in this hypertext editing class use placeholder local names such as max2, style4, text2, aid3, rectangle4, num5, loc5, loc7/loc8, num/num2/num3 and font2. The names say nothing about what the variables hold, and they make the font, picture, paragraph-attribute and form-field logic hard to read and review. I want these locals renamed to descriptive names that match their role, such as line length, character style, picture rectangle, combo box or list box, item count and selected index. Behaviour must stay exactly the same. This is a readability cleanup only.

Many methods in this file declare locals with numbered or generic names. In the per-line font reset routine, max2 holds the value returned by TerGetLine, which is the number of characters on the line, and style4 collects the style bits passed to RetrieveFont. In the font-size routine, max3, text2 and aid3 are the line length, line text and font-id array, and rectangle4 is a throwaway output from TerGetPictInfo. Other methods have the same pattern: num5 in the picture insert routine holds a font style, loc5 holds picture alignment, and loc7/loc8 or loc5/loc6 are the combo box and list box behind a select field. In HtsGetParaAttrib, num3 is a sink for unused TerGetParaInfo outputs and is also used to zero the outputs, and num2 is the paragraph aux id.

None of this is a bug. The problem is that a reader has to rebuild the meaning of each name from how it is used, and that slows down every review of code that is already dense. My plan is to rename locals only, one method at a time, using names that describe the role: lineLen, charStyle, text, aid, rect or pictRect, fontStyle, pictAlign, combo, listBox, itemCount, index, selCount, count, auxId and dummy. I am not touching signatures, control flow or constants, because any structural tidying would mix real changes into what should be a purely mechanical review.

Some choices need care. In the font-size routine, plain text and aid are free because that method has no other locals with those names, so I can use the same names as the first routine. In the picture insert routine, the inner-scope flags3 becomes prevFont, and I have to confirm that no other local called prevFont exists in that method, or C# will refuse the shadowing. In the hyperlink-click code I use pictRect rather than rect, because it is used for coordinate arithmetic against fld.TerWinRect and a more specific name reads better there. In HtsGetParaAttrib, dummy is still the variable passed by out to many parameters, and it is still used to zero the outputs, so those chained assignments keep the same effect. Only the name changes. In the select-item delete routine, index is reused for both the single-selection path and the loop over SelectedIndices, exactly as num2 was.

The loops must keep their bounds exactly as they are. The character loop runs k from 0 while below lineLen. The font-size loop still sets endCol to lineLen for middle lines and keeps the "|| fn" condition. The deletion loops still shift pItem down while the position is below itemCount - 1 and decrement itemCount after each removal. Field data still ends as iData = itemCount - 1. In HtsGetFieldData, index must stay the outer loop variable, because its value after the break is what selects the field.

No other files reference these locals, so nothing else needs to change. The main risk is a rename I miss inside a method, which would fail to compile rather than change behaviour silently. A stray reuse of an existing name could also change which variable is bound, so I will check every renamed name against the other locals already declared in its method.

For tests, the goal is to pin down that behaviour does not change. I want to check four things. First, the per-line font reset still produces the same font ids for link characters and ordinary characters. Second, changing font size across a multi-line selection produces the same ids. Third, deleting from a multi-select list box removes all selected entries and leaves the item count correct. Fourth, HtsGetFieldData returns the right field for a given FieldNo, and HtsGetParaAttrib still reports the header level and list type.